In bNewDate's day-end processing, the transaction legs still set the credit/debit nature with the bare names DebitTransaction and CreditTransaction. These legs cover deposit debits, lien payment credits, balance transfers to the TD-linked account, and sweep charge debits and credits. Across the business layer, other classes now name their enum members through EnumClass, and the bare names probably no longer resolve the way they used to. That leaves bNewDate inconsistent with the rest and likely not building. I want these legs to name the transaction nature explicitly, with the posted debit and credit directions exactly as they are today.

Today bNewDate assigns CreditDebit from the bare names DebitTransaction and CreditTransaction in several posting paths. One is the deposit debit, which also sets TrnType to vbTransferWithin. Another is the lien credit to bLien.LienForAccount with the "Payment from" particulars. There is the pair that moves a balance: a credit to TDLinkAccount and a debit from AcNo. Finally there is the sweep charges pair: a debit of deciSweepCharges from the account, then a credit to dblSweepTo. Each leg feeds DailyTransaction or a similar posting, so the direction matters to the ledger.

The cause is a sweep across the project that qualifies enum members through EnumClass. Other classes now write EnumClass.DataUpdateEnum.Insert, EnumClass.VoucherTypesEnum.ServiceChargesRemCancel, EnumClass.iBase.enuICC, EnumClass.SpaceEnum.OBC and so on. The unqualified DebitTransaction and CreditTransaction here probably relied on an import or module-level alias that is going away. I am assuming they belong to EnumClass.TransactionNatureEnum, and I should confirm that member set before I edit.

I could add an Imports line for the enum so the bare names keep working. That would cut the edit to one line, but it goes against how the sibling files are being handled. It would also keep the ambiguity about where the names come from. Full qualification at each use matches the convention, and it makes the nature of each leg obvious when someone reads it. I will leave vbTransferWithin alone for now, because I have not confirmed where it is defined. That is worth a separate look.

The main edge case is mapping each leg to the right member. Debits must stay debits and credits stay credits, especially in the paired legs where one side follows the other. In the sweep path, the credit leg runs only inside If DailyTransaction(True). In the TD-link path, the credit comes before the debit. A swap there would quietly unbalance the vouchers. I also need to check that the enum's underlying values equal whatever the old constants held. Otherwise stored or compared CreditDebit values could shift. Beyond this file, any other remaining bare uses of these two names in the business layer need the same treatment, which a project-wide search will show.

Tests should pin down the posted direction for each path. The deposit maturity leg should post a debit on the deposit account. The lien payment leg should post a credit on the lien account. The TD-link transfer should credit TDLinkAccount and debit AcNo for the same amount. Sweep charges should debit the source and credit dblSweepTo. The build itself should also succeed, with no unresolved names left in bNewDate.